The test files' header comments cite issue numbers such as "(issue 16)", "Issue 15's rule" and "Issue 14:". Those numbers mean nothing to someone reading the tests without the tracker. The comments should say what each test class covers in its own words, so they stay readable and correct however issues are renumbered or retired.

In MainMenuTests the class comment describes its scope as "the start (issue 16) and the main menu's jobs (issue 17)". The submenu test's comment calls the second-submenu-closes-first behaviour "Issue 15's rule". The other test classes open with comments in the same style: MiniPlanTests, PackTests, SoundTests, MinigameHelpTests, DialogTests, ButtonTests, HogTests and InventoryTests. Those references only help someone holding the tracker, and they rot if issues move. The descriptive text after each number already says what is tested, so I only drop the number and keep the wording.

Where the number was part of the phrase, the sentence has to be reworded rather than cut. "Issue 15's rule" becomes "The menu's rule". Where a comment began "Issue N:", the next word needs a capital letter. Nothing runs differently, so no test needs changing. The remaining files probably carry the same pattern and still need a look.